Importing a store's forecast for a day is reported as failed even when the forecast is saved correctly. The forecast importer writes a success entry to the audit log after each save. The retrieval side treats any audit log entry as a failed import, so successful retrievals get flagged as errors. A successful forecast import should log nothing, so that only real failures show up as failures.

Today ForecastImportProvider.Import saves the forecast inside a transaction and rolls back and rethrows on error. After the Try block it formats an "Import Record #… saved" message and calls ImportService.LogEvent with a SuccessEvent AuditDataImport at Verbose level. TaskWebServiceClient decides whether an import failed by checking whether anything was written to the audit log, so that success entry makes every good import look like a failure. The cleanest fix is to drop the success logging here. Making the client tell success events apart would mean more coupling between the two sides. Lowering the level would not help either, because whether the entry appears depends on the configured LogLevel rather than being guaranteed absent. Once the logging is gone, _taskController has no remaining use, so I remove the field. The constructor keeps its taskController parameter so that callers probably need no change. I also record the no-logging-on-success rule in the class summary so nobody adds it back.

A test should queue a retrieval through IRetrieveForecastMessageService and run PerformAction. It should assert a Success result, that the ForecastImport row holds the saved sales, count and generation date, and that the latest audit entry for the entity ends with the day's "successful" text.